When I export calculations to PDF with company info turned on and "add VAT id" checked, the report leaves out my company's VAT number, even though I entered it in the export dialog. The same happens with the single-calculation export (Pro), which reuses the company settings stored by the multi-calculation dialog. Invoices and quotes for business customers often need the VAT id, so the PDF from either dialog should show the company VAT number when the option is on. Otherwise the report has to be fixed by hand after every export.

Both export view models build a company-info object for the PDF renderer from their company fields. ExportCalculationsModalPageViewModel copies CompanyAddress, CompanyZip, CompanyCity, CompanyFax, CompanyPhone and CompanyMail, but never CompanyVat, although the dialog has that property and an AddVatId switch. The other view model, which reads from SettingsApp, does the same: it copies the address, zip, city, fax, phone and mail settings and skips Calculator_Export_CompanyVAT. So the renderer gets an empty VAT field, and the "add VAT id" option has nothing to print. That explains the missing number in both dialogs.

The fix is to fill CompanyVat in both places where the company object is built: from the dialog's own property in one, and from SettingsApp.Calculator_Export_CompanyVAT in the other. That matches how every other company field is already passed along. I could change the renderer to read the setting itself, but that would break the pattern where the view model hands over everything the report needs. It would also ignore a value typed into the dialog but not yet saved. Whether the single-calculation dialog actually stores and reads the VAT value in the same settings key as the first dialog still needs a check. The test assumes that it does.

The test should drive the real flow. First, set the company name and VAT, turn on AddCompanyInfo and AddVatId, hand over one calculation, answer the format sheet with PDF and confirm the save. Then open the resulting PDF with PdfSharp, decode the first page's content stream, and assert that it contains the localized Strings.CompanyVatNumber label followed by the number. Repeat with ExportCalculationModalPageViewModel in the same app without setting the VAT again, which proves the value comes through from the stored settings. That single-calculation export writes the file named by the localized Strings.CalculationReport followed by _Spare.pdf.